StartSequence wires up "notify once when this action ends" twice, once for the end action and once for the start action. The two copies are nearly identical and easy to let drift apart. I want that one-shot notification logic in one place, used for both callbacks, so future fixes apply to both. What callers observe must stay exactly as it is.

Right now StartSequence builds two lambdas by hand. Each is declared as a null EventHandler and then assigned, so the lambda can refer to itself. When it fires, it unsubscribes from that action's OnEndActionEvent and then calls the caller's callback if one was given. One copy handles EndAction with OnEndSequence. The other, inside the StartAction null check, handles StartAction with OnEndFirstAction. Only the action and the callback differ, so I'll pull that into a private static helper that takes a BossAction and an EventHandler. It needs no instance state, which is why it can be static. I should confirm that StartAction and EndAction are typed as BossAction or a subclass so both calls compile.

The helper must keep the self-referencing pattern. Each call creates its own handler variable, and the closure captures only that call's action and callback, so repeated StartSequence calls stay independent. I keep the call order the same: EndAction first, then StartAction. If one action is both start and end, OnEndSequence is still subscribed first and fires first. Unsubscribing inside the handler while the event is being raised should be harmless, since the invocation list is probably captured before the handlers run. A test should check that each callback fires exactly once per StartSequence even if the action ends twice, that null callbacks are tolerated, and that the handlers are gone after they fire.